The desktop bridge installer code spells out fully qualified type names everywhere: System.Drawing.Size, Point and Font in the options dialog, System.Collections.Generic.Dictionary in the marketplace descriptor and plugin listing, System.Collections.IEnumerable, and System.Threading.Tasks.Task. These long names make already dense lines hard to read and review. The same habit shows up in the engine setup and SketchUp version-detection code. The goal is to tidy this up so the code reads like ordinary C#, with types referred to by their short names. Behaviour, dialog layout, written JSON and error handling must stay exactly the same.

The FloraDesktopBridge class builds a small WinForms dialog for the installation options. Every Size, Point and Font in it carries the full System.Drawing prefix. Further down, the code writes marketplace.json and then checks the CLI's plugin listing, using System.Collections.Generic.Dictionary<string, object> over and over. Some of those declarations nest several dictionaries on one line. The listing loop casts to System.Collections.IEnumerable, and the process helper waits on its output readers with System.Threading.Tasks.Task.WaitAll. None of this is wrong, but the type names bury the data being assembled, and that is the part a reviewer actually needs to check.

The only thing that needs to change is how types are referenced. I'll add using directives at the top for System.Collections, System.Collections.Generic, System.Drawing and System.Threading.Tasks, then shorten every qualified reference to its simple name. I could instead add type aliases, for example a short alias for the dictionary type. I don't think that fits here: an alias hides the real type, and plain namespace imports are what the rest of the file already does for System.IO, System.Text and System.Windows.Forms.

The main risk is name ambiguity, so I need to check each imported namespace against the ones already imported. System.Drawing and System.Windows.Forms are used together routinely, and their Size, Point and Font don't collide with anything Forms exposes as a type. System.Threading.Tasks brings in Task. The file has no System.Threading import, so that doesn't clash. System.Collections and System.Collections.Generic both being imported is fine, because IEnumerable and IEnumerable<T> resolve by arity. The foreach casts to the non-generic IEnumerable, and after the import it still binds to the same interface. I also need to make sure no local identifier in the file is named Size, Point, Font or Task in a way that would shadow these types. The object initializers set Size = new Size(...) inside Label and Button. Inside an object initializer the left side is the member and the right side resolves as a type, so that compiles and means exactly what it did before.

The same cleanup belongs in the other files that share the habit. EngineSetup deserializes into System.Collections.Generic.Dictionary and declares a System.Threading.Tasks.Task<string> for the stderr reader, so it gets the matching using directives and short names. SketchUpVersions catches System.Security.SecurityException in two places, and importing System.Security lets those read as SecurityException. None of these files should change in any other way. The long error messages, the 900000 ms timeout, the listing check that requires pluginId, installed and enabled, and the thrown IOException texts all stay as they are.

Because this is purely about how the source is written, the compiled behaviour should be identical. Type resolution at compile time produces the same metadata references, so nothing observable changes. I'll confirm that the project still builds cleanly without new ambiguity errors. I'll also look for any other qualified references in these files that I might have missed, since leaving a few behind would defeat the point.

For testing, existing coverage of the bridge install path should pass unchanged. That includes the "pending" status when no CLI is usable and the check that requires the listed plugin to be both installed and enabled. A useful guard is a test that compares the serialized marketplace.json against the expected structure: name, interface.displayName, and a plugins entry with source, policy and category. That pins down that the dictionaries still serialize to identical JSON. The dialog layout can be sanity-checked by confirming the control positions and sizes are unchanged.